When a screen is handled as the common base screen type, calling getUpAndDown returns null and updateGrid does nothing, even on screens that define their own versions. Those calls should reach each screen's own implementation. Separately, inventory quantity entry accepts values with several decimal separators, such as "1,,5", and should reject them.

The base screen defines getUpAndDown, which returns null, and an empty updateGrid. Its comments say subclasses are meant to supply their own. But the inventory, hors-vente and bar-code screens each declare plain public methods with the same names. Those only hide the base ones, so any caller holding a base-screen reference gets null or a no-op. I'll make both base methods virtual and mark the three subclass versions override. That fixes dispatch at the source, where checking types at each call site would spread the problem around. Screens that don't override keep the null return, which callers already have to check for.

In the inventory and hors-vente screens, the TICKET_LIGNE pattern uses [.]*, which allows any number of dots. Changing it to [.]? allows at most one. A test should reject "1,,5" (commas are probably normalised to dots first) and still accept "-2,5" as "-2.5" and reject "1x".